The product equipment screen still asks for permissions under the old Equipamentos module, with operation names that no longer match how profiles are now organised under Produtos. Its reload handler is also registered under an auto-save rule name that is out of line with the reworked rule set. As a result, the screen drifts from the rest of the product features, and administrators cannot control editing of product, serial number and serial prefix, or inactivation, from the Produtos permissions. The screen should check the Produtos permissions for these actions and use the current auto-save rule, like the other screens.

Today this screen enables le_produto, te_numeroserie and te_prefixo_numeroserie inside UpdateUI callbacks. Each check uses TemPermissao against ModuloAcessoPerfilUsuario.Equipamentos with the operations AlterarEquipamento_Produto, AlterarEquipamento_NumeroSerie and AlterarEquipamento_PrefixoNumeroSerie, and passes false as the last argument. The inactivation path checks InativarEquipamento in the same module, OR-ed with manualmenteIndisponibilizado. A reload action that always returns Codigo "OK" is registered with YodaViewAutoSaveRule.AfterRefresh.

The permission and auto-save enums are being reorganised across the project. Other product screens already move to ModuloAcessoPerfilUsuario.Produtos with names such as AlterarCategoriaProduto and CriarAlterarGruposDeEstoques. Auto-save rules are being reduced to plain names like Insert, Update, Delete, AfterInsert and AfterUpdate, and elsewhere the load/retrieve handlers land on AfterInsert. The old Equipamentos members and AfterRefresh probably go away as part of this, so this file has to follow or it will not build. I map the three edit checks to AlterarProdutoEquipamento, AlterarNumeroSerieEquipamento and AlterarPrefixoNumeroSerie under Produtos. InativarEquipamento keeps its operation name and only changes module. I considered keeping a separate equipment module, but the other product screens point to Produtos as the single place for these rights.

I keep the last false argument on every call, along with the UpdateUI wrapping and the manualmenteIndisponibilizado override, so behaviour only shifts in which permission is consulted. The reload handler moving to AfterInsert needs attention. I should confirm in the view base when AfterInsert fires compared with the old refresh rule, because the handler reloads state and may otherwise run at a different point. Existing user profiles granted under Equipamentos probably need their grants carried over to the new Produtos operations, and that migration still needs a look.

A test should pin down four things. A user holding only the new Produtos operations gets each control enabled. A user without them has the controls disabled. Inactivation is still allowed when manualmenteIndisponibilizado is true without the permission. The reload handler still runs at the AfterInsert point and returns OK.